A plain `new SenbCmd()` cannot be used as it stands. Its receive buffer, parsed-record holders, CSV writer and command-response object are never set up, so sending commands, parsing sensor records or writing CSV fails. Like the other sensor command classes, it should be usable straight after construction so that it can be unit tested.

SenbCmd derives from CmdResp, and the members it depends on are never assigned when it is constructed. That includes the readonly m_CommandRsp, m_RxBin, m_rspBinDat, m_fileAccess and m_rspMemlrDat, so the first RespBin or openCsvFile call probably dereferences null. The fix is a public parameterless constructor. It creates the byte list, a dataReceiveSenbCmd and calls its init(), creates a MyFileAccess and a _command_resp, and creates a dataReceiveMemlrCmd and calls its init(). Because m_CommandRsp is readonly, a constructor is the natural place to assign it, and lazy setup elsewhere would not be allowed.

AgbCmd, GybCmd and AgebCmd need the same constructor, each with its own dataReceive type. AgebCmd has no m_CommandRsp to set, and GetRetCmd there should name _command_resp without the CmdResp prefix. Tests should check that the command strings for relative and absolute start times come out right. They should also check that a record built as tag, big-endian time, 16-bit values and 0xC1 fills the lists and CSV rows.